Plugins downloaded into the temporary folder are not reliably found. The process path is built separately from the folder the files actually go into, and it grows each time the download runs. The loaders should always look in the exact download folder.

Right now the method downloads each remote file, reporting "Download " plus the name. It then appends "temp" plus the current process id and a backslash onto VeltevikGlobalConfig.Instance.ProcessPath. Because it uses +=, the singleton's path gets longer every time this runs, so a second call points to a nested folder that doesn't exist. The string is also rebuilt by hand instead of taken from the directory the files were written to, which is probably t. If that folder is created any other way, ProcessTemplates and DataServiceTemplates get loaded from the wrong place.

I'll assign ProcessPath directly from t.FullName. I trim trailing backslashes and add exactly one, because other code probably concatenates file names onto ProcessPath and expects a single separator. Assigning instead of appending makes repeated calls idempotent. A test should check that ProcessPath equals the download directory with one trailing backslash, and that it stays the same after the method runs twice.